The database wizard has several robustness problems. Saving grid values crashes when a logical unit listed in the grid cannot be found in the datalink's database properties. When the property grid is populated, the Oracle ASM handling for the Physical_Name and Location rows checks one factory object but uses another, and reads the wizard's stored properties instead of the ones being displayed. As a result, ASM detection and the diskgroup list can be wrong or fail. Finally, a failure during the DBO ownership check leaves the DBO connection open. All three should behave reliably.

When grid values are written back, the code looks up each grid unit with `datalink_.databaseProperties.GetLogicalUnitByType(logicalUnitInGrid.Type, logicalUnitInGrid.Name)`. It then assigns `logicalUnit.Updatable` straight away. The very next condition, `logicalUnitInGrid.Updatable && logicalUnit != null`, already accepts that the lookup can return null. So the unconditional assignment just above it is inconsistent and throws a NullReferenceException whenever a grid unit has no counterpart. The smallest fix is to guard that one assignment with the same null check. Units with no match are skipped, and the later branch is left as it is.

The ASM handling in the grid-building code has a mismatch. The type test reads `databaseFactory is DatabaseFactoryOracle9`, but the body casts and uses `databaseFactory2`. If those two objects differ, the test can pass while the cast throws an InvalidCastException, or the test can fail on an Oracle connection and skip the ASM logic entirely. The same block assigns `this.databaseProperties` to the factory and passes it to `ListDiskgroupsASM`. The bare name `databaseProperties` probably refers to a parameter or local holding the properties actually shown in the grid. That is not necessarily the same as the wizard's field. The XCSDBTOOL-1645 comment says plainly that `IsInstanceASM` must use the instance from the grid, or it fails with the "valid ASM instance connection string" error. Reading the field defeats that intent.

I could make both names refer to the field, or introduce a new local. But the body already works consistently with `databaseFactory2`, and the comment names the grid's properties. Aligning the type test with the object being cast, and dropping the `this.` qualifier, matches what the surrounding code already assumes. I need to fix this in both places: the Physical_Name row and the Location row. Inside the Location branch the diskgroup listing also takes `this.databaseProperties.DBA`, so it should read from the same grid instance too. Before I commit to this, I still need to confirm that a parameter or local named `databaseProperties` really is in scope in that method. If none exists, dropping `this.` changes nothing, and the grid's instance has to come from elsewhere.

In the DBO verification, the code connects with `databaseFactory.Connect(..., DBO, false)`, calls `IsDbOwner`, and then calls `Close()`. If `IsDbOwner` throws, because of a network error or missing rights, `Close()` never runs and the connection leaks. Wrapping the ownership check in try/finally, with `Close()` in the finally block, guarantees cleanup. Normal behaviour stays the same: the error icon, the "wizard.database.dbo.revoked" text id, and `succeeded`/`result` set to false when ownership is missing. I deliberately leave `Connect` outside the try. If connecting fails there is nothing to close, and calling `Close()` on a factory that never connected might raise its own error and hide the real one.

Edge cases: a grid unit whose name or type has no counterpart must now be skipped silently, without an exception. For a non-Oracle `databaseFactory2`, both ASM branches must be skipped. For Oracle, the behaviour depends only on the factory actually used. An exception from `IsDbOwner` should still propagate to the caller as before. The only difference is that the connection gets closed first.

Tests should cover these cases. Saving the wizard with a grid unit missing from the datalink must not throw, and the matching units must still get their `Updatable` flag. With an Oracle9 factory on an ASM instance, the Physical_Name row must be omitted and Location must offer a combo box of diskgroups listed against the grid's properties. With a non-Oracle factory, neither path must run. A fake factory whose `IsDbOwner` throws should show that `Close()` was still called, and one that returns false should still produce the revoked message.